When pre-join employees are imported from a spreadsheet, the date of birth and medical date are sometimes stored wrongly. The values are meant to be in day/month/year form, but the import reads them using the server's own date settings. On a month-first server, 03/04/1990 becomes 4 March instead of 3 April. Some day-first dates, such as 25/04/1990, can fail to convert at all. Both dates should always be read as day/month/year, with any trailing time ignored, and then written as year-month-day.

When the XML for each imported row is built, DateOfBirth and MedicalDate go through Convert.ToDateTime and are then formatted as yyyy-MM-dd. Convert.ToDateTime uses the current thread culture, so the same spreadsheet text is read differently depending on where the app runs. The existing comment even says "whatever format the spreadsheet used". The values are probably validated as dd/MM/yyyy earlier in the import, but this conversion step does not honour that. A day-first string can be swapped or rejected.

I'll replace the culture-sensitive conversion with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.InvariantCulture. That pins the input format no matter how the server is set up. Spreadsheet cells often come through as "dd/MM/yyyy HH:mm:ss" when Excel stores a date, so I take only the part before the first space with Split(" ")[0]. I prefer this to listing several formats in ParseExact, because the time part doesn't matter and stays out of the output. I also won't set a fixed culture for Convert.ToDateTime: it would still accept ambiguous forms and would hide bad input instead of failing. I'll update the comment to match, and I need to check that CultureInfo is already available through a System.Globalization using.

On edge cases: ParseExact throws on empty or null values, and on single-digit days or months such as 3/4/1990. I should check that the validation step rejects those first, or that a blank medical date never reaches this point. A test should import 03/04/1990 and expect 1990-04-03 on both en-US and en-GB cultures. It should also cover a value with a trailing time, "25/12/2020 00:00:00", and expect 2020-12-25.